A newly created arc axis shows no first end marker, and neither does an arc axis created from it. The properties palette reports the marker count the same way. A new arc axis should draw one marker and report a marker count of 1, and the one made next from it should match.

In the arc-axis entity, init sets Marker0, Marker2 and Marker3 to false but never assigns Marker1. When the style's NumberOfMarkers falls outside 1 to 3, the switch leaves the flags as init left them, so Marker1 stays at its default, which is probably false. The copy constructor also copies Marker0, Marker2 and Marker3 and skips Marker1, so an axis made from an existing one loses the flag as well. The fix is to set Marker1 to true in init and to copy it in the copy path, both through the setter like the others. I am not changing the switch itself. I will update its comment to say init turns Marker1 on.

The test runs SPDSNET_AxisArc_Create, accepts the dialog, picks points for a first axis, then keeps going to make the next one from it. For every entity added, the PROPERTIES output has to contain the localized MarkerCount label followed by " = 1". That covers both the init path and the copy path.